Several things in the main window are unfinished. At startup the About/registration box never appears, even for users who have not turned off "Show on startup". The automatic update check is never run, even when the preference for it is on. The connection check only asks whether any network adapter is up, not whether the update server can be reached. The update address is hard-coded instead of following the configured server. The Print button does nothing.

Right now the startup routine opens any pending files and then stops. There is no About box and no update check. IsConnectionAvailable returns NetworkInterface.GetIsNetworkAvailable, which is true on any machine with a live adapter, even when the update host is unreachable. readwebfile builds its URL from a fixed literal, so changing gPrefs.UpdateServer has no effect. cmdPrint_Click is an empty handler.

At the end of startup, after PendingFiles is cleared, I show frmAbout modally unless clsLaceUser.LoadDefault().Hide is set. It gets mdi = Me because that dialog probably needs the main form. Then, if gPrefs.CheckUpdatesAutomatically is on, I run frmPleaseWait with showuptodate = False, so a quiet check stays silent when nothing is new. An OK result means the updater has launched, and I close the main form so the updater can replace files.

For the connection test I make a real WebRequest to gPrefs.UpdateServer with a 10000 ms timeout. A WebException that carries a Response still means the server answered, even if only with an error page, so it counts as available. Any other failure, including a timeout, returns false. readwebfile appends the name directly to gPrefs.UpdateServer, so that setting needs to end in a slash. I still need to check its default. Print just calls ActiveDocument()?.PrintDesign(), so it does nothing when no document is open. Tests should cover an unreachable server returning false, a 404 returning true, Hide suppressing the About box, and closing happening only on DialogResult.OK.